The Autofac module that wires up the simulator stores two view-model factory delegates in fields named `vsimulatorm` and `vrack`. These names are cryptic, and a reader has to open each lambda to find out what it builds. The fields should get names that state what they produce: the measurements list view model and the virtual rack view model. Registration behaviour should not change.

The module holds two static `Func<IComponentContext, ...>` fields. The first builds a `ViewModel<SimulatorMeasurement>` titled "Measurements" with deletes enabled. The second builds a `ModuleInfoSetupModel` titled "VirtualRack". Both resolve the keyed `Core.Interfaces.Stores.SimulatorMeasurement` store, so they share data. `Load` registers each one `.As<ViewModel>()` so that the application factory's `IEnumerable<ViewModel>` picks up both. The trouble is only the names: `vsimulatorm` and `vrack` are abbreviations that hide their purpose. The doc comment above them already has to explain them.

I'll rename them to `measurementsViewModel` and `virtualRackViewModel`, matching the titles each view model gets, and update the two `builder.Register` calls in `Load`. I could instead inline the lambdas into `Load`, but keeping them as named fields leaves the shared-store comment attached and keeps the diff small. The fields are private statics, so nothing outside the class should reference them, though a quick search for the old names is worthwhile. No behaviour changes: the same instances are built and registered the same way. The existing resolution of `IEnumerable<ViewModel>`, which should still yield both view models backed by the same store, is the thing to confirm.